The command-line host can only tap the left or right half of the screen, press back and let time pass. A player can't swipe the character pager, tilt the phone or press menu buttons from there, so it can't walk from the main menu into a level. Scripted runs should take swipe-left, swipe-right, tilt=X and Class.Method inputs, and report inputs the scene can't handle.

`Game` already offers `Touch`, `Back` and `Run`, each followed by a frame. A swipe only exists as a private helper in `CharSelectionTests`, with fixed pixel positions (900 to 200 at height 900). I will move it into `Game` as `Swipe(bool left)` and place it by screen fractions so it doesn't depend on resolution. The finger travels from 0.9 to 0.1 of the width for a left swipe, or the reverse, across the middle height, with a frame after each of begin, move and end. The test then calls `Game.Swipe` instead. Tilt is just a call to `Input.SetAcceleration` in the program, so it needs nothing in `Game`.

For buttons I could look for `Button` components and fire their onClick. Naming the method the onClick calls, "Class.Method", is simpler and easy to type. So `Press` splits at the first dot and looks the type up in the game's assembly, using `CoinPooling` as the anchor. It then takes the scene's active instance and calls a parameterless public method on it. A missing dot or leading dot, an unknown type, an object absent from the scene, or a missing method all return false so the program prints "Unknown input". A throwing method is unwrapped and logged rather than aborting the run, and the frame still runs. Tests should pin down a full walk from "Main Menu 2" into Level 1, tilt moving the Moon player, and exactly three unknown inputs reported.